Deleting a task has no test saying what it should take with it. A deleted task should leave no task row, no targeted-machine rows and no BNF macro rows. Unmanaged devices that only this task brought in should be removed too. An unmanaged device that another task still targets must be kept, and so must any managed device. Without a test pinning this down, a later change could leave orphaned rows behind. Worse, it could wipe devices that other tasks or the inventory still rely on.

The existing tests next to this one cover copying a task. They check that the copy is on hold, keeps its one targeted machine and keeps the "never" RebootAction override. Nothing exercises `ETask.DeleteFromDB`. Whether it clears `LD_TASK_MACHINE` and `TaskBnfMacros` and prunes discovered devices still needs a look in the delete path. I want a test that states the expected behaviour and fails if any piece is missing.

I build three computers with `NewComputer` under a GUID-suffixed name so they don't collide with rows other tests leave in the shared database. Two are marked unmanaged by setting `ScanType` to "Unmanaged Device"; the third stays managed. I create two tasks. The first targets all three through `AddComputersToTask`. The second targets only the shared unmanaged device, which is the case that matters most: a device still referenced elsewhere must survive. I also give the first task a BNF macro so that table has a row to clear. After deleting, I count rows by `LD_TASK_IDN` in `LD_TASK`, `LD_TASK_MACHINE` and `TaskBnfMacros`, and expect zero in each.

For the devices, I select the three ids ordered by `Computer_Idn` and expect exactly the shared and managed ones in that order. This checks that the found device is gone and that the other two remain. The expected order assumes ids grow in creation order, which is probably true of `NewComputer`. Reading the rows needs `Cast<DataRow>` and `Select`, so the file has to import System.Linq. I leave the second task in place rather than deleting it, so the shared device keeps a live reference when the first task is removed.